The main view model exposes a public property named AreSheduleOrdersVisible, with "Schedule" misspelled, and its backing field carries the same typo. The misspelling sits in a public name, so XAML bindings and other callers have to repeat it, and it does not match the tree's own AreScheduleOrdersVisible property, which it forwards to. Spelling should be corrected here, as part of a wider cleanup of misspelled identifiers across the view models and model classes. Showing and hiding schedule orders must keep working exactly as it does today.

VMMain holds a bool field _AreSheduleOrdersVisible and a property AreSheduleOrdersVisible. Its setter runs under a WaitCursor, stores the value, raises PropertyChanged with the string "AreSheduleOrdersVisible", pushes the value into RootTree.AreScheduleOrdersVisible and then notifies "RootTree". Both constructors set the field to false. When the tree is first built, the code copies the property value into the new RootTree. The only problem is the misspelled name, which doesn't match the tree's correctly spelled property.

I'll rename the field and the property to _AreScheduleOrdersVisible and AreScheduleOrdersVisible, and update the string passed to NotifyPropertyChanged to match. That string is the trap. The compiler won't catch a stale literal, and if it stays as it is the UI stops hearing about changes. Using nameof would prevent that kind of drift. The neighbouring VMMain code still passes "RootTree" as a literal, though, so I'll keep this one a literal to match and just make sure it's spelled correctly. The setter logic, the WaitCursor and the order of notifications all stay the same.

Renaming a public property breaks string-based references to it. XAML bindings on AreSheduleOrdersVisible probably exist and need updating, and I'll search the whole solution for the old spelling, including .xaml files. The same cleanup renames other members in related files, such as NbrOfDeliveries, NbrOfPallets, isBuildNotReported and SelectedXdockGlobal, so their bindings need the same check. A good test sets AreScheduleOrdersVisible on a VMMain instance and asserts two things: a PropertyChanged event fires with the new name, and RootTree.AreScheduleOrdersVisible follows the value.